Across several scripts, and in the highscores screen's OnGUI, boolean flags are tested by comparing them against a throwaway local variable set to true. That is noisy, hides intent and invites mistakes. The checks should read the flags directly, with no change in behaviour.

Right now OnGUI declares a local status set to true, and its only use is the test error_flag == status, which picks whether "Network Error!" is drawn. Comparing a bool to true gives the same result as the bool itself, so the local is pure noise. I'll drop it and write if (error_flag). Nothing else in the method reads status, so removing it touches nothing else. The label text and its rect stay the same.

The same pattern shows up elsewhere, so I'm cleaning it up together. That covers status in GUI_draw's OnGUI and scaling, flag in size_reduce, flag_true in winner, and back in control_keyboard. Each check becomes a direct test of the flag. I'm not adding a shared constant, since that would only move the redundancy somewhere else. There's no edge case, because a bool can't be anything but true or false. A test only needs to confirm that the "Network Error!" label still shows exactly when error_flag is true and is absent when it is false.